When a scanned value looks like a scale barcode but the reference lookup returns a product that does not use the scale, that product is currently returned as the result. The normal ordered search by barcode, reference and code never runs on the full value, so the wrong product can come back. Non-scale matches should be discarded so the lookup falls through to that search.

Today the scale branch calls _produtoService.ObterPorReferenciaProduto with the reference that ProdutoBalanca.ObterReferenciaProduto extracts from the value. If the result has UsaBalanca, it is returned. If not, it stays in produto. Further down, a ProdutoId of 0 counts as no result, but any other non-scale match with a nonzero id skips the ordered search and is returned at the end. That is wrong: the reference came from slicing the value as if it were a scale code, so a non-scale product found that way matches only by chance.

The fix is to set produto to null right after the UsaBalanca check, so only scale products leave that branch early. I could widen the later id-0 check instead, but clearing the variable where the guess fails keeps the intent local. The default case in the switch then always leaves produto null, so its comment needs updating. Tests should check that a non-scale product matched by the extracted reference is not returned and that the full value goes through the ordered search. A scale product should still return right away.